The service call UserAccessUpdateAllowPortalLogin, which names a user by key and turns portal login on or off, has no check that the switch is actually stored. Callers need the returned flag and the user's saved rights to agree, so a quiet failure gets noticed.

This test class already uses a master, a login, an error out-variable and an InRequest helper, since service calls need a request context. The simplest user with a real key is the logged-in one, so I take its key from master.CreateUserAccess(login).ReadLoggedInUser(). I then call new Service().UserAccessUpdateAllowPortalLogin(login, key, true, out error) inside InRequest and assert that it returns true. Aiming at a user named by key, not some implicit current user, is the path that matters, because the service resolves the target from that key.

A true return alone proves little, so I read the user again through a fresh CreateUserAccess and assert that Rights.AllowPortalLogin.Value is true. Reading through a new access object means the test checks the stored state and not an object still held in memory. The test should pin down both the reported success and the saved right. Whether the service itself needs a fix still needs a look if this fails.